Isolated storage handles are opened all over the app, in the main menu music toggle, the startup audio read and the level save/load helpers, and they are never disposed. Screens also set a data-loaded flag from background loading that the draw/update loop may not see reliably. Both should be cleaned up.

In the music checkbox handler, musicBtn_Click gets the store from IsolatedStorageFile.GetUserStoreForApplication() and keeps it in a local named Read. It uses Read for FileExists and OpenFile but never disposes it. Only the file stream sits in a using block. The same pattern shows up in the startup code that reads audio.sav and in the savers, SaveMS, GetLevelsDatsList and ReadDatFile. My fix is a using declaration on each store local. That keeps the body flat, and the store is disposed when the method exits, after the nested stream's using block has already closed. Wrapping every body in a using block would also work but means re-indenting the whole method. I still need to check that the project's language version supports using declarations. I also need to check whether the toggle writes audio.sav later in the handler through the same Read, which is fine because disposal only happens at method exit.

Separately, _isDataLoaded on MainMenu, the category screen and InformationScreen is probably written by a loading thread and read on the game loop. I'm marking it volatile so the game loop sees the write. That gives visibility, not atomicity, and it is enough for a single writer. A check-then-load race could remain if two loads start at once. A test should pin down that toggling music twice in a row persists the value and doesn't throw.